When a pilot without a type rating agrees to take the test from the Fleet screen, the Personal window should open the same way it does from the main menu. Today the Fleet form builds that window itself, so the two entry points can behave inconsistently.

Right now, when CanFly returns False and the user answers Yes, the Fleet form checks isMyPersonalOpen. If it is set, it brings myPersonalFrm to the front. Otherwise it creates a new frmPersonal, sets its MdiParent to Me.MdiParent, maximizes it and shows it. Only then does it call do_type_rating(myFleetId). That copies whatever the main menu does to open the Personal screen. Any extra step the menu handler performs is probably skipped, such as setting the open flag or wiring handlers, and the two copies can drift apart.

I'll replace the block with a call to myMainForm.mnu_do_personal() so there is a single way to open the window. I still need to confirm that mnu_do_personal is callable from here and that it assigns the same myPersonalFrm variable this code reads next. If it doesn't, do_type_rating could run on a null or stale form. A test should cover both cases, the window already open and not yet open, and check that the type rating starts for the right fleet id.